SqlExecute wraps its work in a try/catch that only rethrows, which adds noise and makes it look like errors are handled when they are not. Simplify it so the code plainly shows that any exception reaches the caller, the same way GetTable behaves.

Today SqlExecute creates a SqlConnection in a using block, then opens it and runs the command inside a try whose catch (Exception) does nothing but throw. A bare rethrow keeps the stack trace, so the wrapper changes no behaviour. It only suggests handling that isn't there and nests the code a level deeper. I want to drop the try/catch and leave the two using blocks, so the connection and command are still disposed on both success and failure. I'll add a summary comment saying exceptions pass to the caller, as in GetTable, so nobody adds a catch later that swallows errors. I'm not making it catch and return false, even though the bool return type hints at that. Callers probably depend on the exception, and that would change the contract.

Behaviour should be unchanged. The method returns true after ExecuteNonQuery succeeds, and Open or ExecuteNonQuery failures still surface as the same exception. A test should check that bad SQL or an unreachable connection string throws the original exception type rather than returning false.